When the game runs under a locale whose decimal separator is a comma, the item buy confirmation dialog shows the item name uncoloured or with broken markup. The colour tag must be built the same way whatever the player's culture, so that rarity colours always render.

ItemBuyConfirmationDialog takes the rarity colour from shopConfig.rarityTextColors and builds an "RGBA(r,g,b,1)" tag with string.Format. The channels are floats between 0 and 1, as the comment says. string.Format uses the current culture, so on a German or French system 0.5 comes out as "0,5". The tag then has extra commas, something like RGBA(0,5,1,0,1), and the text markup can no longer read it. The result goes into GetStringFormat for IDS_ITEM_BUY_CONFIRMATION_DIALOG, so the whole line renders wrong.

The fix belongs in this one format call: pass CultureInfo.InvariantCulture so the decimal point is always a period. Changing the process-wide culture would reach far beyond this dialog, and hand-formatting each channel would add clutter. Whole values such as 0 and 1 look the same in every culture. Only fractional channels break, which is why the bug appears only for some rarities. Other places that build colour tags from floats probably have the same problem and are worth a search. A test should set the culture to de-DE and check that a colour like (0.5,1,0) gives exactly "RGBA(0.5,1,0,1)".